On Mono, the Test Builder's point list goes out of step with what it shows. Deleting a selected point hides its row in the grid, but the point stays in the test points table behind it. The point counter on the main form and the "empty" overlay also stop tracking the points, because the grid doesn't announce rows that come from its bound table. Clearing all points has the same trouble. Deleting and clearing should change the real list of points, and the counter and overlay should always match it, on Mono as well as .NET.

Right now DeleteRow walks testGrid.SelectedRows and calls testGrid.Rows.Remove on each one. Reset loops on testGrid.Rows.RemoveAt(0) until the grid is empty. The grid is bound to PressureForm.testPoints. On Mono, Rows.Remove only drops the row from the grid's view, so the DataTable keeps the point. The fix is to act on the data and let the binding update the grid. Delete removes CType(row.DataBoundItem, DataRowView).Row from testPoints, and Reset calls testPoints.Clear(). I'd rather not keep grid-side removal and also delete from the table afterwards. The table is the source of truth, and doing both risks removing a row twice.

The counter and the overlay are updated in testGrid_RowsRemoved, which handles RowsRemoved and RowsAdded. Mono raises no RowsAdded for bound rows. So I'll also hook testGrid.DataBindingComplete, and a WithEvents field pointing at PressureForm.testPoints, so the table's RowChanged and TableCleared run the same handler. One edge case: the table outlives the form. A closed Test Builder keeps its subscription, so the handler has to bail out when IsDisposed. Another: RowChanged fires for edits as well as adds. That's harmless, since the handler just recounts. The line after Clear that sets TBmemoryLbl directly stays, because an already empty grid raises no removal event.

The test should assert against the table itself, not only the grid's row count, which is all that used to be comparable on Mono. After deleting a moved point, both the table and the grid should read 20 and 100, and the counter should read 2. After Clear All Points, both should be empty, the label should read "Empty", and emptylbl should be visible. The test should also check the label and overlay just after points are first added.